The coroutine that schedules fullscreen ads in the home scene is named as if it shows an "add" rather than an "ad", which misleads anyone reading it. The ad-spawning code also stores the created object in a local that is never used, which triggers an unused-variable warning. Both should be tidied without changing behaviour.

When the loaded level is "HomeScene", the class starts a coroutine that waits the given time, calls showFullscreenAd, then restarts itself with 10 seconds. The first wait is 5 seconds. The name showAddAfterTime reads like arithmetic, so I'm renaming it to showAdAfterTime. The method is private and called by string nowhere that I know of, but a quick search for "showAddAfterTime" across the project is still worth doing in case anything uses StartCoroutine with a string or Invoke. The name appears in three places: the first call, the declaration, and the self-rescheduling call. All three have to change together.

In showFullscreenAd, the result of Instantiate(adObj) is cast to GameObject and assigned to tmpObj, which is never read. Since a new copy is made on every call and nothing holds on to it, I'll call Instantiate and drop the result. That also removes the unneeded cast. Behaviour stays the same: the timing, the early return and the instantiation are all untouched. A test only needs to confirm the ad still shows after 5 seconds and then every 10.